The raw parameter file code is cluttered with casts that add nothing. Wherever records are copied into a file slot, each call to AddParameter first casts fileSlotData to IModifiableParameterSet, even though the object can probably take the call directly. Neighbouring parameter code has the same habit with other interface casts. These casts make the loops harder to read, hide the real types involved, and suggest a dependency that doesn't exist. I want them gone so the code says only what it means, with no change in which parameters end up in the slot or in what order.

In this file, several places fill a slot's parameter set from a list of records: building a file from raw data, applying serialisation options, and the two serialise paths. The last two either take each record as-is or rebuild it through ValueAsPValueWithPrecision using the precision and sign of a reference parameter. Every one of these loops calls AddParameter through an explicit cast of fileSlotData to IModifiableParameterSet. The logic around the casts is sound. The casts are just noise, repeated in every loop.

Dropping the cast is only correct if the declared type of fileSlotData already exposes AddParameter with the same meaning. I still need to look at that type. If it implements IModifiableParameterSet explicitly, the bare call won't compile, and the cast has to stay or the implementation has to become public. The subtler case is a public AddParameter on the class that hides or differs from the interface method. The call would then compile but go to a different method, which is a behaviour change. I'll confirm that both names reach the same implementation before treating this as a pure cleanup. I prefer removing the casts to caching a typed local at the top of each method. A local still states an interface that isn't needed and adds a line in each method, so it only moves the noise around.

The same tidy-up belongs in the neighbouring parameter code. That covers the casts to IMenuParameterAccessor, IFileSlotAccessor, IPropertyAccessor, IFileValueProvider and ISlotAccessor. It also covers numeric and enum casts that only restate a type the compiler already infers, such as the (int) around the comparison result, the (uint) on the identifier, (ParameterFormatMask)0 and (PValue) on Default. Each of those needs the same check that the source type converts implicitly and that overload resolution doesn't change. For example, the (string)null passed to XmlHelper.GetAttributeValue may be what picks an overload, so that call needs a look. Some comments near the removed casts still warn that "the cast throws" if the object lacks an interface. Once there is no cast, those comments are misleading, so I'll reword or remove them.

Tests should pin down the observable results, not the syntax. After each path runs, the slot should hold the same parameters in the same order with the same values. That includes the reference-set path, where values are rebuilt with the reference precision and sign, and the fallback in which a missing reference parameter means the record is added as-is. A clean build on its own already proves that no cast was required by explicit interface implementation.